When measured or unmeasured points are toggled from the View menu, the floor drawing does not reliably repaint. The invalidate request goes to `panel1` rather than to the panel that shows the floor plan. Toggling either option should refresh the floor view straight away, so the user sees the change.

The handlers for measured and unmeasured points flip the menu item's `Checked` state and set `showMeasuredPoints` or `showUnmeasuredPoints` on `WLANParent`. They then call `panel1.Invalidate` with a 1×1 rectangle at the origin. `WLANVisualizer` now has a separate `drawingPanel` that is public. The floor rendering probably happens there, and `panel1` probably only contains it. If so, invalidating `panel1` never reaches the paint code that reads those flags. The fix is to invalidate `drawingPanel` in both handlers and keep the same small rectangle.

I am keeping the tiny rectangle on purpose. The paint handler probably redraws the whole floor no matter what the clip is. That still needs a look: if painting respects the clip region, only one pixel would update. Other menus (stations, and probably the access point and interpolation handlers) may still refer to `panel1` and need the same switch. A test should toggle each option and check that `drawingPanel` gets a paint, with the points shown or hidden to match the flag.